The main page has no clock tower entry, no online-reward buttons and no tutorial guidance. Players cannot reach the clock tower chapter page from it. They do not see which reward their next online-reward step gives. During the first battles and the companion tutorial steps, nothing points them to the stage or companion entry. The main page should do three things. It should open the clock tower chapter. It should show one button per running online-reward event that has a step left, with that step's first reward, and hide any spare buttons. It should point the forced tutorial finger at the right entry while it is the current page.

Today the main page controller ends with a navigation region that pushes pages onto the nav layer. It has no reference to a clock tower page, no online-reward widgets and no tutorial hook. The other features need these: the clock tower chapter, the online-reward events, and the tutorial steps for the first stage battle and for companions. So I am adding them to this controller in one region.

For the clock tower I expose a serialized prefab field. A getter falls back to Resources.Load of Prefabs/Pages/ClockTowerChapter when the field is empty, so a scene that never assigned it still works. That matches how other pages are loaded by path, for example TeamArrangementPage.PushPage.

For online rewards I keep a list of OnlineRewardBtn. I walk every OnlineRewardEventSetting in the info manager's map and skip events that are inactive. I also skip events whose step_id_list is null, or whose completedStep from OnlineRewardManager.GetEventStatus is at or beyond the list length. Each remaining event takes the next free button. reward_list is keyed by the step id as a string, so I look up step_id_list[completedStep].ToString(). I set the icon only when the icon exists, the lookup succeeds and the array is not empty. Once every button is used, the loop keeps skipping events rather than indexing out of range. Afterwards every unused button from the shown count onward is hidden, with a null check. The order of buttons follows the iteration order of InfoMap.Values, which is probably not guaranteed; that still needs a look if order matters. I decided against one button per event type, because the number of events running at once varies.

For the tutorial I add stageEntry and companionEntry widgets. CheckTutorialFinger returns early unless three things hold: MainSceneController.Instance exists, its currentPage is MenuPageEnum.Main, and pageManager is set. This keeps the finger from appearing over another page. It then switches on the current tutorial step. PreStageBattle1, ProStageBattle1 and Stage1Battle1 map to the stage entry. The six companion steps map to the companion entry. Any other step leaves the target null and shows nothing. A target that is unassigned in the prefab is also null and is skipped. When there is a target, the finger is shown in Forcibly mode through pageManager.TutorialControl.

Callers still need wiring. Something has to call UpdateOnlineRewardBtns whenever event status changes. CheckTutorialFinger has to run when the main page appears and after tutorial steps advance. The prefab needs its buttons and entry widgets assigned. Tests should pin down several cases: an event with all steps completed hides its button; more active events than buttons does not throw; a missing reward key leaves the button visible without an icon; and the finger never appears when the current page is not Main.